GetProtocolParameterByName collects ProtocolParameter objects, but its local list is called "names", which suggests it holds strings. The method should read for what it is: a collection of matching parameters from the top level and from each operation. Its behaviour must not change.

Today the method builds a List<ProtocolParameter> named "names". It first adds InputParameters whose Name equals the given name. It then loops over Operations and adds whatever each operation's GetProtocolParameterByName returns, and finally returns that list. The name "names" is misleading, because the list holds parameter objects and not name strings. A reader could easily take the return value for a list of strings. Renaming the local to "parameters" matches the return type and the XML doc ("A list of ProtocolParameters").

This is a pure rename of a local variable. The search order stays the same, with top-level parameters first and then operation-level ones. The equality match stays the same, and so does the returned type. The method's signature is untouched, so no caller has to change. The same naming cleanup is under way in other files, so this one fits that pass. No new test is needed beyond any existing coverage. A test, if written, would only check that both top-level and operation-level matches come back in that order.